After an alliance trade round's cooldown ends, the current round's data is archived as the last round, but the current round's data dictionary is left filled. Once archived, the current round should start out empty. Otherwise stale entries linger and the same round can be archived again.

ReloadCurrentInfoData runs only when CurrentInfoData is not in cooldown and its Data is non-empty. It then copies Data, calls ClearData, and hands the copy to LastInfoData.ReloadData. The doc comment itself says ClearData empties only the order list, so Data keeps its old contents. That means every later call sees a non-empty Data and re-archives the same copy over LastInfoData. Any reader of CurrentInfoData also keeps seeing the previous round.

I could change ClearData to clear Data as well. But ClearData probably has other callers that rely on it touching only the orders, and that still needs a look. So I'll clear Data explicitly right after ClearData in this method, and correct the comment to match.

The copy is taken before clearing, so the archived data is unaffected. A test should check three things after a reload: LastInfoData holds the old contents, CurrentInfoData.Data is empty, and a second call makes no change to LastInfoData.